The view models call SafeOperation with a different name for the same callback almost everywhere: resultFailureCallback, onError, initResult, retryAction, successCallback, resultSuccessCallback, initSuccess and others. This makes call sites hard to read and keep consistent. Each call should use one settled, readable set of parameter names, and aliases that are no longer needed should go away.

In this user view model, Initialize passes resultFailureCallback and resultSuccessCallback to SafeOperation. UpdateUserInfo passes successCallback along with the IsUpdatingDetails flag lambda. The other view models use yet other names for the same slots, so SafeOperation's parameter naming is probably being settled on errorHandler, onSuccess and operationFlag. Every named argument has to follow, or the call sites will no longer compile. I keep the arguments named rather than positional, because SafeOperation has several optional parameters and names keep the intent clear.

The file also aliases OperationResult to AppCore.ViewModels.OperationResult. That alias looks redundant now, but I still need to check that the type resolves unambiguously from the imported namespaces without it, since UpdateOfflineSuccess returns that type. Other view models need the same renames and some small cleanups. There is nothing new in behaviour to test. A build, plus a quick check that Initialize still routes to InitResultError or InitResultSuccess and that UpdateUserInfo still fires UpdateOfflineSuccess on success, covers it.